When the paged reader is stopped while its producer is still inside StartPage, the producer can stay blocked forever. It may be waiting for a free semaphore permit, or for a busy slot to finish. Shutdown hangs as a result. Stopping the reader should make StartPage return promptly, and it should not leak semaphore permits in the process.

Right now StartPage takes a slot by calling slotSemaphore.WaitOne() with no timeout. It then spins on slot.state == 1, waiting on the slot in 20 ms steps. The only thing that frees a permit is the completion path, which sets state to 2 and calls Release(1). If the reader is stopped, no more pages complete and no permits come back, so the producer blocks indefinitely. The state loop can also spin forever if the request in that slot never finishes.

I'll change the semaphore wait to a loop of WaitOne(200) that returns once stopped is set, and add !stopped to the state loop. If the reader stopped after a permit was acquired, StartPage releases that permit itself and returns. That keeps the WaitOne/Release pairing the completion comment relies on, so I'll update that comment to mention the extra Release. Polling with a short timeout avoids adding a separate cancellation handle. I still need to check whether returning early leaves `acquired = true` and whether any later cleanup also releases, which would mean a double Release. A test should stop the reader while every permit is taken and assert that StartPage returns and the semaphore count is correct afterwards.